When report-card marks are saved, the semester number and the academic subject id end up in each other's columns. Marks are then stored against the wrong subject and semester without any error. Each value needs to land in its own column so that saved marks and the results built from them are correct.

The loop fills an untyped DataTable row by row with Rows.Add, and the comment already warns that each argument's position has to match the column at the same index in the earlier Columns.Add list. Right now AcadmicSemesterNo comes before AcademicSubjectID in the argument list. That does not match the column order, so the two values are silently swapped. Every column accepts any value, so nothing throws. The semester number just becomes the subject id and the other way round.

I am fixing the order of the arguments, not the order of the columns. The columns are probably what the table-valued parameter or stored procedure expects, so changing them could break the other side. This is the same kind of fix as the subject-before-exam ordering being corrected elsewhere. A test should save marks for a known subject and semester, read them back, and check that both values come out in the right fields.